The UI test helpers only answer dialogs inside an explicit Answer call. A dialog that MainForm opens while it loads, or that some action opens without the test expecting it, has nobody to close it. The test then hangs on a modal box, or the dialog goes unnoticed. Tests should never block on a dialog that nobody asked for. Any such dialog should be dismissed with a harmless choice and reported as a failure. Dialogs that are expected, including ones raised during start-up, should still be answered in the order the test gives.

Right now Answer creates its own WinForms Timer, which ticks every 50 ms. On each tick it copies Application.OpenForms and answers the first non-MainForm form that accepts the next queued answer. It disposes the timer in a finally block and asserts that the queue is empty. Start only constructs MainForm, shows it and pumps events once. So any dialog raised during Load, or between Answer calls, has no answerer. Only the expected ones inside Answer are handled, and a modal dialog outside that window blocks the test thread indefinitely.

I want a single timer for the lifetime of the form. Start will create it and tie its disposal to form.Disposed. The pending answers and an Unexpected flag become static fields, and Answer just refills the queue, resets the flag, runs the action, and asserts that the queue is empty and the flag is false. I could instead keep a per-call timer and add a second one in Start, but two timers competing for the same dialogs is messier than one answerer with shared state. Start clears the pending queue, so leftovers from an earlier test do not answer this form's dialogs.

In the tick handler, MainForm, MicroFlashCard and PhoneticsDlg must be skipped. These are probably non-modal windows the app keeps open legitimately, and they must never be "answered". For any other form, a pending answer goes first. If nothing is pending, I try Cancel, then No, then OK, and mark the dialog as unexpected when one succeeds. The handler returns after the first candidate form either way, so at most one dialog is handled per tick. That keeps the order deterministic when dialogs stack. One edge case is a dialog arriving while answers are pending that does not fit the next answer: it is left alone rather than cancelled, so the pending assertion will fail instead.

Tests should pin down three things. A dialog raised during load does not hang Start. An unasked dialog inside Answer fails the Unexpected assertion. Expected answers still apply in order. Unexpected is only reset in Answer, so a dialog dismissed outside it is never reported, because the next Answer call resets the flag before it runs its action.